When SelectionMode is narrowed from Multiple to Single, the selected rows on screen drift out of step with SelectedItems. Under None, setting SelectedItem in code is still accepted, and two-way bindings see it. The wanted result: narrowing the mode leaves only the last selected item selected, both on screen and in SelectedItems. Under None, SelectedItem always reads null, including through bindings.

Today, when SelectionMode changes and SelectedItems holds more than the new mode allows, the property-changed handler only assigns SelectedItem. For Single that is the last item in SelectedItems; for None it is null. It never tells the SelectionController. That is probably why SelectedItems and the row visuals fall out of step: assigning the property is not enough to prune the list. I'll call SelectionController.OnSelectedItemChanged with the same value right after the assignment, so SelectedItems and the rows are rebuilt from it. Separately, OnSelectedItemChanged makes any value set in code the selection, even under None.

Rather than rejecting the value up front, I'll let the controller finish its pass, update the rows, and then reset SelectedItem to null when the mode is None and the value is not null. The null check keeps the reset from calling itself forever. The test should select two rows in Multiple mode and switch to Single. It should then check that SelectedItems and the selected rows both hold only the last one. Next it switches to None and sets SelectedItem. SelectedItem, a TwoWay-bound model property and the selected rows must all end up null or empty.